The directory list built from a path comes out differently depending on whether the path ends with a separator: the directory itself appears only sometimes. It should always be handled the same way. Several helpers also hide failures, so callers never learn that something went wrong.

`PathToDirectoryList` walks up from `p` with `Directory.GetParent` until it reaches the root from `Directory.GetDirectoryRoot`. When `pathName` ends with a separator, the first parent is `pathName` itself. Without one, the first parent is the next directory up, so the input directory is skipped. I normalize `p` by trimming any trailing primary or alternate separators and appending exactly one. That way the walk always starts with the directory itself. A bare root such as `C:\` or `/` still normalizes to the root, so the loop does not run. I also change the local to `List<DirectoryInfo>` while I'm here.

Separately, three catch blocks swallow exceptions: one is empty, one returns `""`, and one only prints. I rethrow in each so callers see the real error. The callers of those helpers still need a look, because they may rely on the silent empty results. Tests should check that inputs with and without a trailing separator give the same list, that a root input works, and that failures in those helpers now propagate.